The RTCM correction component misbehaves in several related ways. Passing a null parameters-updated callback, which the constructor allows, crashes as soon as parameters or a grid load. Interpolator-update subscribers are lost whenever the correction grid is refreshed, and subscribing before any grid exists does nothing. If the first parameter request returns nothing, no later point asks again, so the component stays on identity indefinitely. When the received parameters amount to identity, no notification fires and the area limits are ignored. All of these should behave consistently so callers can rely on subscriptions, retries and notifications.

Right now the constructor stores `_parametersUpdated` without a null check, and a comment says it may be null. But the parameters refresh and the residuals refresh both call `_parametersUpdated()` directly. So a caller who passes null gets a NullReferenceException the first time real parameters arrive or the grid changes. The fix is to invoke it with the null-conditional operator at all three call sites. That matches what the constructor already allows, and the comment there should say that a null callback just means no notification.

The interpolator event has a worse problem. Its `add` and `remove` forward straight to `_gridResiduals?.AddInterpolatorUpdatedHandler`. When no grid is loaded yet, the subscription is dropped silently. And every time the residuals refresh assigns a new `GridShiftOperation<GeographicPoint>`, the old handlers stay on the discarded object. I'll keep a private delegate field with the current subscribers and change it in add/remove under `_syncObj`. Add/remove still forward to whatever grid exists. When the residuals refresh builds a new grid operation, it attaches the stored delegate before calling `CoversPoint`, so the first interpolator update on the new grid is already seen. Removing a handler needs no old grid, because those grids are no longer referenced. I still need to check that the refresh path runs under the same `_syncObj`, because it reads the delegate field. If it doesn't, a subscription made during a refresh could be missed.

In the parameters refresh, when `parametersRequest` returns null, the code uses identity and sets `_canConvertReverse = false`. The comment there admits that this turns the area check off, so no new request is ever made. Instead I want the check to stay on with an empty area. I'll set `_latNorth` to NaN and `_canConvertReverse` to true, so the next point is probably judged outside the area and triggers another request. Whether a NaN bound really makes every point count as outside depends on how the area test compares coordinates. That test still needs a look before I rely on it.

The identity branch, where the source and target ellipsoids match and all the args are zero, returns early. It leaves stale bounds from an earlier parameter set, disables the check and skips the notification. I'll turn it into an if/else that only picks the transformation. Then the origin and extension bounds are computed the same way for identity as for a real transformation, `_canConvertReverse` comes from whether those bounds are NaN, and the callback fires. One edge case: identity parameters with NaN bounds end up with the check off, the same as a real transformation with NaN bounds.

The residuals refresh needs no other change. The branch that clears a grid already notifies only when a grid was actually dropped, and it now uses the null-conditional call too. The filter-before-grid ordering in the constructor stays as it is.

Tests should cover these cases:
- A component built with a null callback survives loading both parameters and a grid.
- A handler subscribed before any grid exists fires once a grid is loaded and its interpolator updates.
- A handler still fires after the grid is replaced.
- An unsubscribed handler stays silent on a later grid.
- After a null parameters response, the next point calls `parametersRequest` again.
- Identity parameters raise the callback, and points outside their area trigger a new request.